The core project-creation code depends on the Xamarin UI controls library, so it cannot be built or tested without a UI. It should use only core types, so that creating a project and its storeys can be covered by plain unit tests.

When a project is created, this code gives each storey its surroundings. Every storey except the top one gets SurroundingAboveType.AnotherHeatedRoom above it, and the top one gets Attic. Every storey except storey 0 gets SurroundingUnderType.AnotherHeatedRoom below it, and storey 0 gets Ground. The file also imports TalnoVo.Controls.Xamarin, probably for those enum members. That import ties the core library to the UI library, which blocks a test project that opens a real database and calls DataManager.CreateProject.

I am removing the import and switching to the surrounding types available from core, whose members are Other_storey, Outside_air and Ground. I will keep the same rule for which storey gets which value. The top storey now gets Outside_air where it had Attic. Storey 0 keeps Ground. A single-storey project now gets Outside_air above and Ground below. Any other file that uses the old members or the Xamarin namespace probably needs the same change, and that still needs a look. A test should create a three-storey project and check that the first storey has Ground below it, the last has Outside_air above it, and only the last storey carries IsLastStoreyInBuilding.